When a tip is confirmed during one of the new-words game modes (word game, listening, phrase, symbol game or symbol accent), the active mode is never notified. The tip closes, but the game does not react as it does in the regular modes. New-words sessions should respond to tip confirmation the same way.

Today the tip's confirm path checks `gameManager.display` against five names: "Game", "Listening", "Phrase", "SymbolGame" and "SymbolAccent". Only for those does it cast `mode` to `IEventHandler` and call `OnTipConfirmClick`, and the handler runs at once while the fade is still playing. The new-words variants set their own display strings, probably those names with a "NewWords" suffix. That is why they fall through and the mode never hears about the click. The simplest fix is to extend the same condition with the five "NewWords" names. I keep the explicit list rather than a suffix or prefix match, so unrelated displays can't slip into the cast.

The comment warns that the cast throws if `mode` doesn't implement `IEventHandler`. So I still need to confirm that each new-words mode object implements it, and that the display strings match exactly. Related work in the new-words setup gives the symbol game a base of 500 instead of 0 when the index is negative, which fits these modes being wired up together. A test should confirm a tip in each new-words display and assert that `OnTipConfirmClick` fires once, and that displays outside the list still skip it.